The example program accepts HOST and TITLE, but it never uses HOST. It only creates a client kit server with TITLE, so it exercises the client kit library alone. It should also exercise the server tools library, the way a caller would: ping HOST and print either the round-trip time or the failure. Error output should also show which kind of exception was raised, not just its message.

Right now Program checks that it has two arguments. It reads only args[1] as the title and then creates an AxCDVRClientKit inside a using block. If CreateServer throws, it prints the call with the title and the exception's message, and nothing else. HOST is read from nobody's side, so the server tools assembly is never touched from the example. I want to read args[0] as host and, before the kit block, create a CIcmpPingClass. I call Ping with the host, a 1000 timeout and an out uint, then print the time in ms. The ping gets its own try/catch so that a failed ping still lets the CreateServer part run and the program still returns 0.

In both catch blocks I print ex.GetType().Name ahead of the message. A COM failure and a missing-member failure can carry similar messages, and the type name tells them apart. The doc comment on Program needs to say what HOST now does. Ping reaches the native object only through an interface its class implements. So a test should pin down that every method declared on each class in the server tools assembly implements a member of one of that class's interfaces. The test should also fail if a class declares no methods.